When I ask whether a level is played or unlocked for an environment other than the one currently selected, I can get the wrong answer. The check should use that environment's own progress, so level lists and lock states are right for every environment.

Right now LevelIsPlayed and the unlock check in MainScreenStatus loop up to playedLevelsCount and unlockedLevelsCount indexed by UserPrefs.currentEnvironmentNo. Inside the loop, though, they read playedLevels and unlockedLevels at environmentNo. When the two environments differ, the bound comes from one environment and the entries from another. With a smaller current count, real entries are skipped and an unlocked level looks locked. With a larger current count, the loop reads stale or default slots past the real list, and could even go past the array if the count is larger than its second dimension. The comment there already points out the mismatch. The fix is to index both counts by environmentNo, which matches the lookup.

I could instead switch the lookup to the current environment, but that would quietly ignore the parameter that callers pass on purpose. MissionScreenStatus has the same two loops and needs the same fix. Its level-1 shortcut stays as it is, and the level-1 early return in this file is left alone. A test should set up different played and unlocked counts for two environments while the current environment is the other one, then check that queries for a non-current environment give the right answers.